The timeline has several faults that stop common actions. If the short time format has no minutes (for example "h tt"), a start time is not shown as hh:mm. An item with no title cannot be edited properly: the editor should open on its topic and mark the missing title. A group view breaks when one of its members has been deleted, although the other members should still show. A valid new end time should be redrawn with that end, and a new group should get the user's first free colour. Each case needs a regression test.

I begin with the time conversion. It splits the input on the colon into adr, works out the hour from the am/pm marker, and builds the result from h and adr[1]. Its own comment says this needs a colon, because adr[1] does not exist otherwise. A culture whose short time pattern is "h tt" gives strings like "9 AM", so reading adr[1] fails there. I will take the minutes as "0" when there is no second part, so "9 pm" becomes "21:00". The hour logic stays the same, and 12 am still maps to "0", which the padding turns into "00".

The group view reads usrCt.Name and usrCt.VName right after FirstOrDefault on lstCt. Once a contact such as M-2 is deleted, usrCt is null and the whole list fails to render. I will use null-conditional access. The deleted member then shows as an empty entry, and the other members, such as Berger, still appear. I could skip members that cannot be found, but the smaller guard keeps the markup the same.

The topic card counts an empty title with curItem.stxt.Length, which throws when stxt is null. Treating a null length as 0 keeps the rule the comment states: an empty title counts as one error, so the card gets "valerr" from the start. The editor has to open on the topic with a single title input, and the card must be flagged when I move to the date card.

The end time redraw and the colour of a new group are handled in code I still need to read. For the end time, the bfcal.UpdateItem payload must carry the new end, so I need to check where the time input updates the item and when the JS call runs. For the colour, the creation code should pick the lowest colour the user does not already use. In the test data the current user owns G2 on colour 2, so gColC should be 1.

The tests must pin down each behaviour. In the no-title test, I insert an item with stxt null through UpdateCalItems, select it, open the editor, and check the single #ed_tt input and the valerr class. The end time test checks the exact "end" string in the JS call. The colour test reads the non-public curGroup through reflection, because no public accessor exposes it. The deleted-member test calls DelCts and then waits for "Berger" in the list. The culture test sets CurrentCulture to en-US with ShortTimePattern "h tt" and restores it in a finally block, so the change does not leak into other tests. It then expects "09:00" in #vwdt.